On Mono, the Task-based calls on the Matrikkel service clients never deliver a response. Affected operations include the matrikkelsøk autofill lookup and the store, person and bruksenhet operations. The same calls work when made synchronously over the same binding. Async callers should get the response back as they do on .NET, so the integration can use these clients under Mono without being rewritten to use blocking calls.

Right now each explicit-interface Async method, such as MatrikkelsokService.findTekstelementerForAutoutfyllingAsync, forwards straight to base.Channel's Task-returning operation. These operations use XmlSerializer message contracts. Under Mono's WCF client, a Task-based operation with that kind of contract hands back no response. The synchronous operation on the same channel and binding reads the reply fine, so the fault sits in Mono's async dispatch path and not in the contract or the binding. I'm not going to patch Mono or rework the contracts. I'll route the Task method through Task.Run and call this.Channel's synchronous counterpart, for example findTekstelementerForAutoutfylling(request). That keeps the Task signature for callers. The cost is a thread-pool thread blocked for the duration of each call, and that's acceptable for these clients.

The same rewrite has to go into every generated client that uses this pattern: the store, person and bruksenhet clients and the other affected service clients. Each class gets a short comment explaining why. The convenience overloads that build a request and call the interface method probably pick up the fix automatically, but each one needs a check. Faults and exceptions now surface through the Task that Task.Run returns. A test should call an Async operation under Mono and assert that the returned response is populated and matches what the synchronous call returns.